Dragging a program onto a program that belongs to a different screen does not move it cleanly. Its owner changes, but the program probably stays in its old screen's list, and its node may not move in the tree. It should end up under the target's screen, just before the program it was dropped on, both in the tree and in that screen's programs. That order should survive saving and reopening the project. Dragging it back onto its first screen must also still work. Otherwise the tree, the screens' contents and the saved file can disagree.

In the drag-drop handler, the branch for dropping a program onto another program sets the dragged program's DeviceType from the target screen. It then assigns `pin.Parent = targetTreeItem.Parent`, and the comment says the two become siblings. That branch does nothing else visible. It does not take the program out of its old parent's children, it does not move `draggedNode` in the TreeView, and it does not place the program at any position in the new screen's children. Unless the Parent setter does that work somewhere else, which I still need to check, the old screen keeps listing the program and the tree shows it in the wrong place.

The fix is to make this branch complete the move itself. If `draggedTreeItem.Parent` is not null, I call `RemoveChildNode(draggedTreeItem)` on it. Then I set the parent, call `draggedNode.Remove()`, and insert the program into `targetTreeItem.Parent.Children` at the index of `targetTreeItem`. I also insert `draggedNode` into `targetTreeNode.Parent.Nodes` at `targetTreeNode.Index`. Placing it before the target matches what a drop onto a row usually means.

One alternative the code suggests is to treat a drop on a program as a drop on its screen and reuse the else path. That path probably appends the program, so the position the user aimed at would be lost. Inserting before the target is the smallest change that gives a drop on a program its own meaning. The device-type update already sits in this branch, so it stays as it is.

The order of the steps matters. I remove the dragged item and the dragged node before I read `IndexOf(targetTreeItem)` and `targetTreeNode.Index`. That way, if both programs are under the same screen, the index already reflects the removal and the insert lands right before the target, not one slot off. The null check on the old parent covers a program that has no owner yet. I also want to confirm that `RemoveChildNode` removes only the data entry and not the tree node, so the two steps don't overlap.

The existing test dropped the program straight onto the second screen, so it never reached this branch. I'll change it to drop onto the program that already exists under the second screen. It asserts that one program exists with `Assert.Single`, then loads it with `OnLoadPatserProgramTreeNode` and expands the screen. Since the test needs more than one drop, I'll move the reflective call to `OnTreeViewDragDrop` into a small lambda that drops on a given node's bounds.

After the first drop, the test should check that the second screen's tree nodes and its `Children` are both exactly `[program, other]`. It should also check that the program's parent is the second screen, that the first screen no longer holds it, and that the device type matches the second screen. Then it drops the program onto the first screen node. It checks that the program's parent, both in the tree and in the data, is the first screen, and that the second screen's children are only `[other]`. Finally it saves and reopens the project and confirms the program's unique identifier sits under the first screen and not the second. This proves the move back is persisted, not just the first move.